When a keyboard shortcut has no explicit display string, turning it into text fails instead of producing the usual "Ctrl+A" style label. Shortcuts should always show a readable label, including ones without modifiers, so users can see and compare what they assigned.

When DisplayString is empty, the current code falls back to KeyGestureConverter.ConvertTo and passes `this`. That converter only accepts a real KeyGesture, and this class is not one, so the call fails rather than returning text. One option is to build a temporary KeyGesture from Key and Modifiers and convert that. But KeyGesture's constructor rejects some combinations, such as a plain letter with no modifier, which a user might legitimately pick. So I'll format the two parts myself. KeyConverter gives the key name and ModifierKeysConverter gives the modifier text, both using the same culture.

If the modifier text is empty, I return only the key. Otherwise I join the two with "+" to keep the familiar "Ctrl+A" form. A non-empty DisplayString still takes precedence. Tests should check three things: Ctrl plus A gives "Ctrl+A", a key with no modifiers gives just the key name, and a set DisplayString is returned unchanged. Separately, the settings page will call Validate on every shortcut change, because each rule compares against the other two. That makes readable labels matter there too.